A worker personal order is marked as closed the instant it is created, so it can never be changed afterwards. If a staff member wants one more dish, wants a portion count corrected, or wants an item dropped, the only option is to start a new order. Worker orders should stay open after creation, the same way other orders do. While an order is open, it should be possible to replace its contents, with the payment record, stock deductions and kitchen staying in step. Closing should be a separate, deliberate action. A closed or canceled order must refuse both further edits and a second close.

Right now the create action in this controller builds a `WorkerPersonalOrder` with `Created` and `Closed` both set to `DateTime.Now`. Every worker order is therefore born closed. There is no update action and no separate close action. Only `cancel/{id}` follows the create action. The first step is to stop setting `Closed` on creation, so a new order keeps `Closed` at its default `DateTime.MinValue`. From then on, `Closed != DateTime.MinValue || IsCanceled` serves as the test for whether an order can still be touched.

For editing, I want the client to send the whole open order instead of a list of deltas. I load the order with `Include(x => x.WorkerPersonalOrderItems)`. I copy over the header fields: comment, total, total discount, discount percent and worker articul. Then I reconcile the items. Request items with `Count > 0` are the ones kept, so sending a count of zero is just another way to remove an item. Any existing item whose id is missing from that list is removed from both the collection and the DbSet. A request item that matches an existing id is updated, and I record it as "updated" only if its count or price actually changed. A request item that matches no id becomes a new `WorkerPersonalOrderItem` stamped with the current worker. An unknown id therefore quietly becomes an add, not an error. I think that is acceptable, but it is worth noting.

The hard part is keeping the outside effects consistent. The payment call has to see real item ids, including those of new items, so I need `SaveChangesAsync` before I build the `PaymentOrderItemDto` list. I do that save inside a transaction I open first. If `CreateOrUpdateWorkerPayment` returns false, I return `BadRequest` without committing, and disposing the transaction rolls the item changes back. The external payment side itself is not part of that transaction, so a payment that succeeds followed by a later failure still needs to be thought about.

For stock, I could work out per-item differences. However, the outcome service already has `RestoreIngredientsAndSemiProductsByWorkerPersonalOrderId` and `MakeOutcomeByPersonalWorkerOrderId`. Giving everything back and deducting again for the new contents is simpler and cannot drift, so I call both inside the transaction before committing.

The kitchen should only get paper for newly added items. Reprinting the whole order would duplicate dishes already being cooked. So I print only the DTOs whose ids are among the created items, tagged "Для сотрудников". I pass both the created and updated lists to `NotifyKitchenDesktopOrderCreatedOrUpdated`, together with `request.CommentToKitchen`, so the kitchen display also sees count changes. I read `worker` without a null check when stamping new items but use `worker?.Name` for printing. This probably relies on the worker header always resolving, and that is worth confirming. `UpdateWorkerPersonalOrderRequest` has to exist with an `Order` carrying `Id` and `Items` with optional ids, plus a `CommentToKitchen`. That still needs a look on the request-model side.

Closing becomes `PUT complete/{id}`. It applies the same open check, then sets `Closed` and `WorkerClosedId` from the request's worker id. Tests should call the controllers directly through the server fixture. They should check the following. A freshly created worker order is open. An update that drops one item, changes another's count and adds a third leaves exactly that set, with correct totals. Stock is restored and deducted again. Completing sets `Closed`. After that, both update and complete are rejected with the already-closed failure, and a missing id gives the not-found failure.